The example program can only write and dump a triple-quadrupole MS data file, so there is no quick way to see how a Q-TOF file with survey and dependent scans reads back. Users want to produce and print a Q-TOF sample by passing qtof as the second argument.

Today Main takes an optional path in args[0], always calls MsDataFile.Write, and then loads the file into a DataObject and prints each scan's spectrum. A Q-TOF writer, MsDataFile.WriteQtof, is available to call. It writes survey scans on event 1 and dependent scans on event 2. The example just never reaches it.

I keep the path argument where it is and treat a second argument equal to "qtof" as the switch. Anything else, or no second argument, still calls Write, so current invocations behave the same. The rest of Main stays the same, since loading and printing work off the file regardless of type. The header comment at the top should mention the new option. Related Q-TOF reading fixes elsewhere probably matter here: missing scans now return E_INVALIDARG, and the DDA filter is no longer null. This run is a manual check rather than a unit test. The parser test already pins down the dependent-scan precursor headers.